Once the last battle block finishes, processing the battle list can index past the filled slots, or past the end of the array. The same happens for blocks and their sequences, and for sequences and their squadrons. The last entry finishing should end processing quietly instead of throwing.

In BattleList.Process the isFinished check on battleblocks[activeBattleBlock] runs before the activeBattleBlock < battleblockCount guard, so the element is read first. Once the index has reached battleblockCount it can hit a null slot or run off the array. The second branch relies on the slot past battleblockCount being null to stop. That fails when the array is full, and it is a weak sentinel in any case. I'll put the bound check first so the && short-circuits. I'll also replace the null check with the same activeBattleBlock < battleblockCount bound, which holds whether or not the array has spare slots.

BattleBlock.Process and Sequence.Process use the same pattern with sequences/sequenceCount and squadrons/squadronCount, so they get the same fix. A test should set each active index to its count and call Process. It should also call Process on a freshly started empty BattleBlock. All of these should return without throwing.